The invoice line price lookup model declares `opsgun` and `sbrmcarp` as strings, although they are really a day count and a unit conversion multiplier. Callers have to parse them before doing any arithmetic. These fields should carry proper numeric types so pricing calculations work directly.

Right now `FaturaKalemFiyatGetirModel` exposes `opsgun` and `sbrmcarp` as strings. Its neighbours are already typed: `RET_DovizID` and `selo` are ints, and the rates and prices are doubles. `opsgun` is probably a whole number of days, so it belongs as an int. `sbrmcarp` reads like a unit multiplier that can be fractional, so it belongs as a double, not an int. I'm changing the property types instead of adding parsed companion properties, so the model stays a single plain shape that binds straight from the API response.

The risk is binding. If the response ever sends these values as quoted strings, or as empty or null, deserialization can fail or fall back to zero. That depends on the serializer settings, which I still need to check. Every place that reads these properties and currently parses or concatenates them needs updating in the other files. A test should deserialize a sample payload and confirm that `opsgun` comes through as an integer and `sbrmcarp` keeps its decimal value.